In the forecast text behaviour, the private field that holds the distance from the canvas centre within which an entry brightens and moves forward is named as though it were a position. That misleads anyone reading the Update logic or the class summary, because the value is really a distance threshold of 1 unit. Please give it a name that says what it is, and keep the doc summary and inline comments consistent with that name. Behaviour should not change.

Right now Awake sets lerpPos to 1f, and Update compares the absolute vertical offset of the entry from canvasCenterInWorldCoords against it. Inside that threshold, the offset divided by lerpPos and clamped to 0..1 becomes lerpT. That value drives the colour lerp from mainColor toward inactiveColor, the outline lerp, and the z lerp toward zForwardPos. So the field is a radius or distance, never a position. The name makes the division in the lerpT line read like "distance over position", which is confusing when someone tries to work out why the example of 0.25 gives z = 0.75 * zForwardPos.

I'm renaming it to lerpDistance. I looked at names like lerpRange or activeRadius, but lerpDistance stays closest to the existing vocabulary, since distFromCanCenter sits right beside it and the pairing reads naturally. The field is private and assigned only in Awake, so the rename stays inside this class. I'm not making it serialized or changing its value. That would be a behaviour change and outside this request.

Besides the declaration, the assignment, the comparison and the division, the class summary and the comment above lerpT both mention lerpPos by name. They need updating too, with the rewrapped comment keeping the same example numbers. Nothing observable changes, so there is no new behaviour to test. At most, an existing check that an entry at distance 0.25 ends up at 0.75 of zForwardPos should still pass unchanged.